The code still relies on a custom pair type, USD.Collections.Tuple, for places like CityStateExtractor's city/state result, while another module uses OBTEDEX.Collections.Tuple for the same purpose. The framework's own pair type should be used throughout, so that the custom types can be dropped and signatures agree across modules.

Right now CityStateExtractor reads only the second line of the address. It capitalizes the city, turns a state name longer than two characters into its abbreviation with USD.Common.States.GetAbbreviation, and returns the pair as a USD.Collections.Tuple<string, string>. Any exception is swallowed and an empty ("", "") pair is returned. The other Acord code uses the same custom tuple for support-document lists, the PDFGenerator result, and the interest-to-field mappings passed to PDFAdditionalInterestFields. The coverage code passes an OBTEDEX.Collections.Tuple to that same method. I'm switching every one of these to System.Tuple with fully qualified names, which avoids clashes with any leftover usings.

The return type here is public, so every caller of CityStateExtractor has to change in step. So does GenerateData's support parameter, and PDFAdditionalInterestFields must now accept List<System.Tuple<string, string>>. That still needs checking. If callers read Item1 and Item2, they should keep working. A test should check that the city comes back capitalized, that a full state name comes back abbreviated, and that a one-line input returns the empty pair.